The repository items code no longer compiles. Several async repository and relationship calls (detaching a mobile app, queuing repository commands, loading actions and classes by ID, index and parent lookups, component dependencies) now take a cancellation token, and the call sites still use the old argument lists. The mobile app item also refers to a `Schema` namespace and an image-property lookup that do not resolve. The build needs to succeed again, with the same runtime behaviour as before.

The mobile app item already declares `Schema.rmmobileappprop iconProperty = getMobileAppImage();`, but no `Schema` name is in scope, only `using FenteLor;`, and the lookup method does not exist. I am adding `using Schema = FenteLor;` rather than rewriting the type references, so existing `Schema.`-qualified code keeps its form. The lookup goes in as a private `getMobileAppImage` that returns the first stored `rmmobileappprop` from `GetDataObjects` whose `mobileappproperty` equals `(long)MobileAppProperty.Image`. `FirstOrDefault` matters here: an app with no image row has to yield null, not throw, and the doc comment says so. The cast is needed because the stored column is compared as a long.

For the cancellation-token breakage, I am passing `CancellationToken.None` at each call site: `DetachMobileAppAsync` and `Repository.AddCommandAsync` here, and `FromIDAsync`, `IndexOfAsync`, `GetParentsAsync` and `GetDependenciesAsync` in the sibling items. The enclosing methods don't take a token, so threading real cancellation through is a larger API change. Keeping `None` preserves the current, uncancellable behaviour. Giving `ExecuteBeginEndRequestAsync`'s `progress` parameter a null default helps callers that have no progress sink. A test should check that the project builds, that an app with and without an Image property returns that row or null, and that delete and page-position updates still queue their commands as before.